When a user jumps from a person screen (search results, person details) to Itinerary or Signed Agreement, the target screen receives the person but may not come into view. It should open in front so the user lands on it directly. Membership and POS jumps should behave the same way.

Today these handlers call App.Forms.PokeFormAsync(this, eNxForms.X, poke) with only three arguments. One Departures call already passes true as a fourth argument, so a fourth optional parameter exists, probably nullable. The routing code does not appear to be told that this poke comes from a deliberate user jump, so the target form likely gets its data without being brought forward. I want to add a fifth argument that says "show and activate the target". I'll pass null for the fourth argument so it keeps its default, and leave the Departures call's existing true in place.

I prefer a per-call opt-in to changing the default. Other callers probably poke forms in the background to push data, and those should not steal focus. The same argument has to go on the sync PokeForm calls for NxPos and Departures, and on the membership screen's pokes to Person and DocEditor. PosForm should probably open maximized as well. I still need to check what happens when the target is not open yet, or is minimized. A test should pin down that the poked form still receives its person or transaction keys correctly.